The singleton accessor is called through an unclear name, `RenteZo<T>`, across the game and lobby code, including CStateGame's room-enter and room-exit paths. It should be reached by a descriptive name, `MonoSingleton<T>`, so the code is easier to read and search, and every call site should agree on it.

CStateGame gets the LobbyManager instance through `RenteZo<LobbyManager>.GetInstance()` in two places. In OnStateEnter it reads GetEnterRoomBody and falls back to "CStateHome" when that is null. While closing the table's pages it calls switchFullPage. The name says nothing about what the type does. Other files use the same accessor for LocManager, LoginManager, SoundManager and GlobalEventNotify, so this is a project-wide rename to `MonoSingleton<T>` and not a change confined to this file. I am keeping it a pure rename. The calls stay the same: GetInstance, GetEnterRoomBody, switchFullPage, the null check and the state change. That way behaviour does not move.

Adding a wrapper or alias under the old name would leave two names in use. Renaming at every call site keeps one spelling. The generic class itself and any remaining references in files not yet touched still need a look, or the build breaks. There is no logic to test. A successful compile, plus entering and leaving a room once, should be enough to confirm the room-enter body and page switching still work.